The deep-link router still pushes shop and item-picker states through the static GameStateManager. The rest of the codebase is being moved to reach the game state manager through the Services locator, the same way this router already gets other managers such as RewardWheelManager. While this file keeps the static path, it depends on a global that is being retired, and it may stop compiling or act differently from callers that go through Services. Every state push in this router should go through the service-provided game state manager, and deep-link behaviour should stay exactly as it is.

Today this router handles several deep-link cases: an IAP-bought branch that records a BundleMetrics event, plain shop links, item-id and item-id-list links, and a case that builds deeplinkData. Each case ends by calling the static GameStateManager.Push, mostly with State_ShopMaster. One path goes to State_ItemPicker after it preselects the first resolved item through ItemPickerExternalHandler.SetSelected. The static access is the only thing out of line. Nearby code already goes through Services, for example the reward-wheel route uses Services.RewardWheelManager, and the state manager is being moved to the same pattern across the project.

I'm making the smallest change that works: each GameStateManager.Push call becomes Services.GameStateManager.Push, with the same generic type and the same data argument. I'm not injecting a manager into the router or caching a reference in a field. Other call sites are being changed the same plain way, inline, so one style keeps the migration easy to review. A cached reference could also go stale if the service is replaced or not yet set up when the router is built. Branch logic, the metrics call, the order of SetSelected before the picker push, and the data built for each case all stay as they are. That includes the list path that passes the raw m_ItemIdList, even keys that did not resolve to items.

Edge cases are few, because the behaviour should not change. I still need to check that Services.GameStateManager is set up before deep links are processed. A deep link handled early in startup would probably have worked with the static class, but could hit a null service. I'll also confirm the instance Push has the same generic signature and overloads, including the PushState form that other callers use. Any other static uses in this file, such as Pop or GetCurrentState, should move too.

Tests should pin down that each deep-link type pushes the same state type with the same data as before. That covers State_ShopMaster with ItemId or ItemIds set, and State_ItemPicker with the first resolved item selected. A test could swap in a fake state manager through Services and record the pushes.